When a live stream ends and the player starts trying to replay it, the retry sign should appear. Without that, the viewer can't tell a stalled stream from one being retried. The sign should stay hidden while the stream plays normally and show only when a retry is under way.

During setup, AppMain wires up the player's objects. Each info panel gets a ScrollRect pointing at its Content child. All compass objects are switched off so that the player can turn on only the one for the current screen type. The retry objects in player.mRetryObj get no such treatment, so whatever active state they carry into setup is probably what they keep. That means the retry sign can appear during normal playback, or the player's later show/hide of the current one may not look right. Treating the retry signs the same way as the compasses is the simplest fix: deactivate them all at setup and let the player activate the one that matches the screen.

I still need to confirm that the player code really activates the right mRetryObj entry when a stream ends and hides it again once playback resumes. If it doesn't, deactivating them here just hides the sign for good. A test should start an RTMP stream, take a screen dump while it plays and check that mRetryObj[0] is absent. It should then wait past the stream's end, dump again and check that mRetryObj[0] is present.